Several test suites for the form programs have to click a specific entry in a list box or checked list box the way a mouse does. Setting the selection or checking items in code skips the mouse handlers that open windows or move entries. So tests can't check that behaviour yet. Tests need a simple way to click one entry.

The shared test helper class already has Nosta, which raises a named event on a control with given arguments, a key-press wrapper built on it, and Odota for pumping the message loop. What it lacks is a way to click a particular list entry. Some programs react in their MouseDown or MouseUp handlers, probably by finding the entry under the pointer. Esimerkki2_8 opens and closes a coloured window. Tehtava5_5 moves a checked entry upward. Selecting the entry in code doesn't reach those handlers.

I'll take the entry's rectangle from GetItemRectangle. I'll build a left-button, single-click MouseEventArgs a few pixels in from the left edge and at the vertical middle, so a point-to-index lookup lands on that entry. Then I'll raise MouseDown and MouseUp through Nosta. It takes a ListBox, so a CheckedListBox works too. Tests should pin down that clicking index 1 twice opens and then closes the green window. They should also check that clicking entry 2 moves it up, while clicking entry 0 leaves the order unchanged.